Tests cannot exercise the revive prompt in either runner. "Game" and "CS_Game" are already listed among the levels, but opening either one builds nothing, so there is no player, controller or countdown to check. I want both levels to open at the moment the player falls: the player down, the revive prompt on screen, and its counter about to count down from 5. That lets tests check the countdown, the game-over or end screen that follows, and the revive path with its ads, in both games.

Today `Scenes.Open` switches on the level name and builds objects for a few levels, such as "Brincale". No case exists for "Game" or "CS_Game", so opening them gives an empty scene. `RevivirController` needs `player`, `gameController`, a `contador` Text and the `botonSi`/`botonNo` children. `IPHGameController` needs `revive` and a `gameOver` object. `LevelManager` and `Follow` need the player, and `GUIManager` needs an `endScreen`. Nothing is wired up, so no test can reach the countdown or the continue flow.

I'll add one builder and use it for both names. The two games should differ in how the run ends: "Game" shows the end screen, and "CS_Game" shows GameOver a couple of frames after the prompt closes. That difference probably belongs to the scripts themselves, which likely branch on the loaded level, so a single shared scene keeps the fixture from hiding it. The player starts inactive because it is down. GameOver and EndScreen also start inactive, so `GameObject.Find` returns null until a script shows them. `contador` starts at "5", so the first label a test sees change to is "4". The prompt's parts sit under it, so closing the prompt hides them too. AdMob, volverHub and a Sombra following the player come along, so the ad calls and the follow behaviour have receivers.

The runner also needs the persistent music object. That setup currently sits at the end of the builder that makes flechaI, bg and timbre. I'll move it into a shared helper and call it from both builders rather than copying it. The level switch gets one shared case for the two names. I'm dropping the "scripts wake on the next frame" remark from `Open`'s summary, and `Play.Open`'s comment gets reworded to match. That remark probably doesn't describe scenes like this one, where some objects start inactive.

Tests should pin down several things. The countdown should run 4, 3, 2, 1, 0, one second apart. Each game should end on its own screen. "continuar" in CS_Game should show the rewarded video and the banner, close the prompt, clear `revive` and bring the player back. In "Game" it should revive through LevelManager, and a reopened prompt should count again from 5. Follow should keep Sombra offset from its target.